The menu skin object fails to add its scripts and styles when the page URL does not contain "default.aspx", for example a friendly URL such as Home.aspx. When that failure happens, the full exception text is written into the page for visitors to see. Scripts should load on any page URL. Errors should be logged, and visitors should see only a short notice while the menu still renders.

In the script-adding method, the code lowercases Request.Url and takes the substring up to IndexOf("default.aspx"). If that text is missing, IndexOf returns -1 and Substring throws. The catch block then puts exc.ToString() into phScripts as a Literal. So on a URL like friendly/Home.aspx no scripts are added, and the stack trace ends up in the markup. I'll keep the whole URL when "default.aspx" is absent rather than loosening the match. For the error path I'll hand the exception to DotNetNuke's ProcessModuleLoadException. That logs it and shows the standard notice, and the menu from Page_Load still renders.

The test helper only ever writes folder/Default.aspx, so it needs to accept a folder value that ends in .aspx and request that page directly. One test should check that JS/menupublic.js appears on friendly/Home.aspx. The "nohead" test should now look for the "currently unavailable" notice, confirm that no "Exception" text appears, and confirm the Guests span is still present.